When the browser cancels a mail page request that is still loading, nothing happens today. The loader keeps running, and its content stream is later kept for serving as if the request were still wanted. Cancelling should actually stop the request. A page whose load finishes after cancellation should be disposed, not served.

Right now `Cancel()` has an empty body. The `cancellationTokenSource` field is only used so its token can stop the background task before it starts, and its doc comment says exactly that. So once loading begins, a cancel from the browser is ignored. In the continuation, a task that was not faulted simply assigns `task.Result` to `contentStream`, even though nobody wants it any more. The fix is for `Cancel()` to call `cancellationTokenSource.Cancel()`, and for the continuation to check `IsCancellationRequested` before taking the result. I'll keep the fault branch first so exceptions are still logged.

A subtle case is the canceled branch. If the token is cancelled before the task starts, the task never runs and reading `Result` would throw. So I only dispose `task.Result` (null-tolerant) when the status is `RanToCompletion`. The comment on the field needs rewriting to match. A test should cancel mid-load, then check that the returned stream gets disposed and is never assigned to `contentStream`.